The level 7 PVE AI no longer compiles. The tower type names it lists for auto-upgrading, such as Towe_EliteSoldier, Tower_HolyGhost and Tow_SoldierAttack1, are gone now that FWUITowerType is the protocol's TowerType. Level 7's AI should build again and keep auto-upgrading its towers as attack towers.

StartAIOfLevel7 fills towerAttackType with five distinct specialised tower types and passes it to TowersAutoUpgrade with the arguments 0, 0, null, 99999, 4 and 1f. FWUITowerType is now an alias for FWProtoPackage.TowerType, which has no per-unit variants. It only offers broad kinds such as AttackTower, ProducationTower and Rune. All five names therefore fail to resolve. The rest of PVEAIController has already moved to the new names: CannonTower became AttackTower, and Normal became ProducationTower. In that mapping, AttackTower is the natural successor to every attack variant here.

I am replacing each entry with AttackTower instead of shrinking the list to a single item. TowersAutoUpgrade probably indexes into the list or picks from it by position, and I have not confirmed it does not rely on the count. Keeping five entries leaves its behaviour unchanged apart from the type it resolves to.

The AI1ForLevel6 invoke stays as it is. Other references to the removed names across the project still need a look. A test should pin down that level 7 towers upgrade to AttackTower.